The cross-section parameter classes need to line up with the current shared surface and geometry library. When a caller omits the secondary surface function type, it should be treated as undefined rather than silently becoming pass-through, so that new sections do not carry a function type nobody chose.

Right now this `SetInput` override defaults `functionType2` to `EnumSurfaceFunctionTypeLevel2.PassThrough`. In C#, the default on an override only applies when the call goes through the derived type. A call through the base type uses the base declaration's default. If the two disagree, the same call behaves differently depending on the static type of the caller, and I want one consistent meaning. The shared library is moving its enum names, for example `Shell` to `OUTERSHELL` and `YZGlobal` to `YZ`. So `UNDEFINED` is the neutral value to use, and `PassThrough` probably shouldn't be the implicit default at all. The `WorkspaceModel` using directive is probably unused here, so I'll drop it.

The sibling override that sets `YPos` needs the same default so the two position parameters agree. I still need to check whatever consumes the level-2 type after `SetInput`, to confirm it copes with `UNDEFINED` and doesn't assume pass-through. A test should call `SetInput` without `functionType2`, through both the base and the derived reference, and assert the stored level-2 type is `UNDEFINED` in both cases.